The Bouncer component carries some leftover expression noise that makes its bounce math harder to read than it needs to be. Several arithmetic expressions are wrapped in redundant outer parentheses, and a few negative constants are written awkwardly, as zero minus a value or zero plus a value, instead of as plain literals or a simple negation. This is part of a wider readability cleanup across the game scripts. The wanted outcome is that StartBounce and the per-frame bounce and scale easing read cleanly, while the timings, heights and scale curves stay exactly the same.

Right now StartBounce sets _timeTotal to bounceSec plus a random extra from Random.Range(0f, bounceSecRandomly), and _totalY to bounceHeight plus a random extra height. Both sums sit inside an extra pair of parentheses that do nothing. In the update path, the squash-and-stretch of _scale.y calls MathDatas.easeInOut with change arguments written as 0-0.3f, 0f+0.6f and 0-0.3f. The falling half of the bounce calls MathDatas.easeIn with 0-_totalY as its change. These forms are probably left over from tweaking the values by hand. They are correct, but they look like half-finished arithmetic.

The fix is purely syntactic. I drop the outer parentheses around the two assignments, and I rewrite the constants as -0.3f, 0.6f and -0.3f. I write the fall distance as -_totalY. I do not want to go further, for example by pulling the curve values into named fields or folding the three scale phases into a table. That would change structure and invite behavior drift, while the rest of this cleanup in other scripts sticks to the same small simplifications: dropping redundant casts, parentheses, temporaries and self-qualified instance references.

The edge case I need to check is that each rewrite gives the same value and type. 0-0.3f and -0.3f are the same float. 0f+0.6f and 0.6f are the same float. 0-_totalY promotes the int zero to float, which gives the same result as unary negation of _totalY, assuming _totalY is a float. It probably is, since it holds bounceHeight plus a float Random.Range. The one difference is a negative zero when _totalY is zero, and that is harmless for an easing offset. Operator precedence is unaffected because each removed pair of parentheses wraps a whole right-hand side. Nothing outside this file depends on these expressions. The MathDatas easing signatures stay as they are.

A test should confirm that behavior does not change. With bounceSecRandomly and bounceHeightRandomly set to zero, _timeTotal should equal bounceSec and _endY should equal _startY plus bounceHeight. Sampling _scale.y and _pos.y at fixed times across the three scale windows and the fall phase should produce the same values as before.